Signing in to the cloud from the cloud NVR list selection page fails when the user types a new password. The NVR list request treats the password it receives as already stored (encrypted), but the page passes the plain typed text. Logging in with a freshly entered or edited password should work, and editing a bookmark without changing its password should keep working.

Both constructors of CloudListSelectPage call DeviceManagerInstanse.GetCloudNVRList with the password exactly as the caller supplies it. The request decrypts that value, so a plain password typed by the user decrypts to garbage and the login fails. In the editing constructor the password can be one of two things. It can be the bookmark's saved value, which is already encrypted, or it can be a new value the user typed. Encrypting everything would encrypt the saved password a second time. Instead I encrypt the typed password with the app database's AesEncrypt and XMSHttpCommand.EncryptionKey, which I take to be the same stored form that bookmarks hold.

For the new-bookmark constructor I always encrypt. For the edit constructor I leave the password alone when it equals bmk.Password and encrypt it otherwise. One edge case is a user who types a plain password that happens to match the stored ciphertext. That is unlikely, but it is worth knowing about. A test should cover three cases: a new bookmark login, an edit with the password unchanged, and an edit with a new password. The request should receive correctly encrypted text in each case. I still need to check whether callers elsewhere already encrypt before constructing this page.